Several test fixtures each carry their own private copy of the same main-screen setup, which builds the home scene's main UI with its widgets and chat panel. The copies can drift apart. Test classes should share one setup that behaves the same everywhere.

This test class has a private ShipMainUI. It makes the MainUI prefab with UIMainController and adds labels for "zuida" and "xianyou" plus a "Progress Bar" slider under powerRoot. It adds children 0 through 15 under vipLevelParent and a BoxCollider on the icon. It registers the asset, parents a UIChatController under uiMainAttach, calls createMainUI, runs one frame and calls init. Another fixture has the same body word for word, and only the summary comment differs.

I'll move this into the shared test base class as a protected method with the same steps, and delete the private copies. The base then needs a using for FennoDex.UI. While I'm there, a protected Table helper for config rows fits the base too. A parameterized version isn't needed, because both copies are identical. Tests that used the private method should pass unchanged. What matters is that UIMainController.Instance exists and is initialised after the call.